In the server-side web exception handling, the disconnection error code is written as the bare literal "36" in two places. The comments only say it matches STRINGS.ERR_SERVICEAGENT_DISCONNECTION. If that value ever changes, the code, the comments and the resource lookup can silently drift apart. The error code should come from the same source the message lookup already uses.

Today the exception translation path turns any WebException that is not a receive failure into new WebAccessException("36", ex). The async path does something similar. It calls CreateWebAccessException with "36" as the code but looks up the message with resourceManager.GetString(STRINGS.ERR_SERVICEAGENT_DISCONNECTION). So the code and the message key are tied together only by a comment claiming they are equal. Nothing stops them from diverging. I'll pass STRINGS.ERR_SERVICEAGENT_DISCONNECTION directly as the code in both places. I'll rewrite the comments to name the constant instead of restating the number.

This matches the wider cleanup elsewhere: Timeout.Infinite in place of -1, named constants in place of file names and sector counts. Callers that compare WebAccessException codes against "36" should see the same value, assuming the constant really is "36". I should confirm that before relying on it. I should also search the project for other hard-coded "36" comparisons and decide whether to switch them too. A test should check that a non-receive-failure WebException yields a WebAccessException whose code equals STRINGS.ERR_SERVICEAGENT_DISCONNECTION. It should also check that receive failures still produce RecieveFailureException.